In the contestations report, one query collects records ordered by c.DATA_COLETA, and it is filtered by the date condition meant for contested executions. The result is the wrong set of records for this section. It should use the date filter for executions without presence so the report shows the correct items.

Right now the query joins veiculos, motoristas and usuarios, and its WHERE clause is built by concatenating WhereDataExecucaoContestado. Its results go into listContestacaoTemp, and each item with a non-null Codigo gets processed. This part of the report is probably meant to cover the "sem presença" case, so filtering on the contested-execution date condition either pulls in the wrong records or drops the right ones. The fix is to concatenate WhereDataExecucaoSemPresenca in its place. The rest of the query stays as it is: the joins, the ORDER BY c.DATA_COLETA and the loop.

I still need to check that WhereDataExecucaoSemPresenca is built before this point. It should use the same date range and refer only to aliases this query defines, such as s, sr and c. Otherwise the SQL fails or filters on nothing. A test should run the report over a date range that holds both contested and no-presence records. It should assert that this list holds only the no-presence ones, still sorted by DATA_COLETA.